The data-access layer's partial `CRUD` class does not build cleanly. Every entity file adds its own list-reading methods to it, all under the same name, `ALL`. The parameterless and same-signature versions differ only in their return type, so they collide once the partial class is combined. Each entity's list readers, starting with the expense-type ones, should have names that make clear which entity they return. The class should then compile, and callers should be able to tell at a glance what they are fetching.

Right now the expense-type portion of `CRUD` defines six `ALL` overloads returning `List<ExpenseType>`. They take no arguments, an int, a string, a string with paging, a string with paging and an extra column and value, and paging plus a trailing clause. Each one builds a query string, runs it through `Utils.V`, and maps the reader with `DTO.ExpenseType`. The trouble is that `CRUD` is partial. Leave entitlements, payers, support articles, posting charts and many other entities each declare a parameterless `ALL()` in the same class. C# cannot overload on return type alone, so these collide.

I could move each entity's readers into a separate class, or make `ALL` generic. Both would change every call site's shape and the class layout. Renaming each group to the entity name (`ExpenseType`, `LeaveEntitlement`, `PayerPayee` and so on) keeps the signatures, bodies and static-ness as they are, and removes the clash directly. It also has to happen everywhere at once: renaming only this file would still leave the other parameterless `ALL()` methods conflicting with each other. Some peers differ in small ways that I keep as they are. `CustomsDutyRate` is an instance method, and `CourseAttachmentType` takes filter and id parameters.

Inside the renamed methods I keep the qualified `Models.ExpenseType.ALL` and `DTO.ExpenseType` references, so they do not point at the new method names. The return type `List<ExpenseType>` should still resolve to the model type, but I'll confirm it compiles. Every caller of `CRUD.ALL(...)` across the project needs updating to the entity-specific name, and I still need to find them all. A test should pin down that the project builds, and that the new `CRUD.ExpenseType` overloads return the same rows the old `ALL` did for the same arguments.